In the preliminary protocol screen, the approve/finalize action button becomes enabled for any user as soon as the list shows protocols in the "Enviado" status. This happens even when the workstation lacks the Alterar permission for the ProtocoloPreliminar module. Users without that permission must not be able to approve or finalize protocols, whatever status is selected.

In Carregar, AcoesDeferirFinalizarToolButton starts out enabled according to permissao.Alterar, the value ObterPermissao returns for TipoModulo.ProtocoloPreliminar. Preencher then overwrites that Enabled value with showButtons alone, which is true when the selected status is StatusProcotoloInterno.Enviado. So the permission only holds until the first Preencher call. After that, a user without Alterar gets an active approve/finalize button whenever sent protocols are listed. The comment even says it "replaces the permission-based value set in Carregar", so the status check silently drops the permission check.

The fix is to require both conditions in Preencher, showButtons and Alterar, by querying this.Permissao.ObterPermissao for the same module again. I query it again rather than cache the Carregar value in a field, because it keeps the two places independent and is cheap. I also update the Carregar comment to say the same permission is reapplied. AcoesCancelarToolButton keeps depending only on showButtons. Whether cancel should also be gated by a permission probably deserves a separate look.

A test should check three cases. With Alterar false and status Enviado, the button stays disabled. With Alterar true and Enviado, it is enabled. With any other status, it is disabled regardless of permission.